The banner-ad loading code is hard to read because of careless local names. One name is a two-letter abbreviation, one variable carries a pointless numeric suffix, and one is misspelled ("unistalled"). The same problem exists in neighbouring ad and UI classes: separators numbered 1, 2, 3 and a parameter called "tendLis". I want these locals renamed to clear, correctly spelled names so the next person can follow the loading and filtering flow without decoding it. Behaviour must stay exactly the same. This is a readability cleanup only, with no functional change.

In FTGameAdLoader, the load entry point declares a BannerAdRemote named br. It builds the object from the package name, country, language, gid, deviceId and os inside a try block, and then passes it to StartLoad. FilterGameAdListIfInstalled collects ads whose packageName is not installed into a list spelled unistalledList, which is a typo for uninstalled. The next routine, RoutineLoadBannerAd, already takes a parameter named uninstalledList, so the misspelling is also inconsistent with its neighbour. In the download branch of the banner routine, the WWW request is called www1 even though there is no www2 in that branch. The suffix suggests a second request that doesn't exist.

All three are method locals, so renaming them cannot affect callers or other files. I'll use remote for the BannerAdRemote, uninstalledList for the filtered list, and www for the request. I'm choosing descriptive names over simply fixing the typo because the goal is readability across the loader. I'm dropping the suffix rather than inventing a more elaborate name because www is the conventional short name for a single request here. I need to update every use of each name within its scope: the isDone wait loop, the error check and log, the texture passed to BannerAdSource, the bytes written to the cache file, and the Dispose call. A missed reference in the coroutine would simply not compile, but I should still confirm nothing else in that scope already uses the name www and would shadow or collide with it. That probably needs a quick look at the enclosing branch and method.

The same cleanup touches sibling files. The settings parser's separator1/2/3 become lineSeparator, fieldSeparator and keyValueSeparator, matching the '\n', ';' and ':' characters they hold. GameStartAlert.Show's parameter tendLis becomes endListener. That parameter name is visible to named-argument callers, so I should check whether any caller passes it by name. Positional callers are unaffected.

There is no behaviour to test beyond compilation and the existing flows. A sanity run should still show that installed games are filtered out, banner textures load, and cache files are written under GameAdCache.CACHE_ICON_ROOT exactly as before.